The game tests currently fabricate placeholder PNG headers in a temporary streaming-assets folder and check image widths. They should load the blank art the repository actually ships, and confirm that the right file was shown, so missing or misnamed shipped images get caught.

Right now the date-room test writes fake images for the desk and the flower before playing level 2. It then checks that the flower sprite's texture is 32 pixels wide. That width only proves our own placeholder was picked up. It says nothing about whether the game points at a file that really exists in the shipped StreamingAssets. The shared base class is moving to set up scenes against the repository's StreamingAssets folder. It also drops the Png helper, so these calls would no longer compile anyway.

I'll drop both Png calls and assert on the texture's name instead, "room/flower/2.png". That follows the pattern the dress and bedroom tests use, and it pins the exact asset path the flower_2 tap loads. A width check against shipped blanks would be fragile, because their real sizes are unknown. The rest of the flow, the taps, timings and the back scale check, stays the same.